Callers of the Nordlund friction routines have to pass bare integer pile-type codes and a bare 100 divisor for the DFRP/DFRC percentages. That is easy to get wrong. We want named pile types, with timber/wood and both precast variants mapping to the right codes, plus a named percent scale.

The geo class today has an enum for soil types ending at SiltSand = 4, but nothing for pile types. So code that calls Norlund_DeltaByFriction_for_PileType passes magic numbers: 0 for closed-end steel pipe, 1 for timber, 2 for precast concrete. It also turns the DFRP and DFRC percentages into fractions by dividing by a literal 100. I'll add a PileType enum next to the soil enum. It will keep the existing integer values, so any code that still passes raw integers behaves the same. Some callers name the same physical type differently, so aliases are needed: Wood_d shares 1 with Timber_d, and concrete_precast_grooveBottom_d shares 2 with concrete_precast_d. VB allows duplicate enum values, but ToString on a shared value returns only one of the names, so nothing should rely on name round-tripping.

I'll also add FACTDR = 100 as a public constant so the percent scale has one home. The places in the Nordlund code that divide by 100 probably need a look to switch them over. A test should check that each enum member equals its documented code and that DFRP / FACTDR yields the fraction.